The shared library folder path is hardcoded to C:\Users\Public\SharedLibrary in several places, and the equipment assignment app name is a fixed literal. Installations that keep the library elsewhere or use a different assignment app cannot work. Both should come from one configurable setting instead of scattered literals.

Right now the method that loads the library builds the path to Parameters.sqlite3 by combining a literal folder, C:\Users\Public\SharedLibrary, with the file name. A second place, the one that calls ParametersMethods.DrawParametersOnCanvas, repeats the same literal. The assignment insertion step passes the string "GALRIRIOEquipmentAssignment" directly to InsertAssignments. Because these values are duplicated literals, any deployment whose library lives somewhere else breaks, and changing it means hunting down every copy.

I'll route both path sites through the existing _Address_Of_Bases member and the assignment call through AssignmentApp, so each value is defined once. I still need to check how those members are initialised and whether they can be null or empty when these methods run. If they can, Path.Combine would produce a wrong path or throw. The comment about the fixed shared folder also needs rewording. A test should confirm that changing _Address_Of_Bases redirects both the Parameters.sqlite3 lookup and the canvas drawing, and that InsertAssignments receives the value of AssignmentApp.